There is no test yet for changing a club's join rule from the config panel. A member needs to be able to open the club, go into config, flip the review toggle, and confirm. The client should then send the apply-setting request carrying the manual-review value, and the server-side club should end up with that rule. Row-button clicks in these tests also need to be reliable for rows built from prefabs that are not shipped.

ClickRow asserts that the row's transform exists, clicks it through Harness, and then runs two frames. The comment I'm writing down states the catch. A part of an unshipped prefab is only made when something first looks for it, and it gets its panel's forwarder in the frame that shows it. If the click comes before that frame, it can land on a button with nothing wired to it. So I run one frame before the click. The same helper exists as a public static in another test file, and it needs the same fix so the two don't drift apart. Adding one frame to every row click costs little. It also keeps call sites unchanged, rather than making each test remember to wait.

For the join-rule test, I start with a club the player joins at once (MyClub with "RuleClub"), then open it and press button_config. I take a Harness mark before clicking checkbox_review and button_ok. Then I wait with Harness.Until until a CMD_CLUB_APPLY_SETTING appears after the mark, and run a few more frames. The test should pin down that exactly one such request went out, and that its first byte is APPLY_MANUAL. It should also check that the world's club, under the World lock, now has Apply equal to APPLY_MANUAL. Checking both the wire message and the stored state catches a client that sends the wrong value as well as a reply that is never applied.